OFDA XML acknowledgments and shipments carry quantities like "2.0" with a period as the decimal separator. When the integration runs on a machine whose regional settings use a comma as the decimal separator, these quantities are read incorrectly or fail to parse. Acknowledged quantities, part quantities, carton quantities and shipped quantities then end up wrong, or the import stops with an error. Quantity parsing should give the same result on every server, whatever its culture, so acknowledgments and shipment tracking stay correct wherever the service is deployed.

Right now, when an acknowledgment line is built from a delivery group, `AcknowledgedQty` comes from `decimal.Parse` on the line's Quantity element. Each part's `Quantity` comes from `double.Parse` on either the Position's Quantity or, for a line with no positions, the line's own Quantity. Every one of these calls uses the current thread culture. The XML is a data interchange format, so the value always has an invariant period. Under a culture such as German, "2.0" parses as 20 with both `decimal.Parse` and `double.Parse` under their default number styles, because the period is read as a group separator. The same parsing error corrupts `AcknowledgedQty` and part quantities, and it breaks the "starts over" shipping logic that depends on them.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to each of these Parse calls. I could set the thread culture at process start instead, but that changes formatting everywhere else, including UI and logs. It also leaves every call still depending on an ambient setting, so I'd rather be explicit at each call site. `XmlConvert.ToDecimal` is another option, but its rules are stricter than `decimal.Parse`, and switching would change behaviour for oddly formatted input. Adding the culture argument keeps the current number styles.

The same pattern turns up in sibling code: `HasQuantity` and the zero-quantity filters on OrderLineItem, carton `Quantity`, `ShippedQty`, `IsSameQuantity`, and the Zalvovex acknowledgment and shipment builders. All of them need the same treatment, or comparisons such as `IsSameQuantity` and the `ShippedQty >= Quantity` check could mix values parsed under different cultures. The `int.Parse` calls on line numbers probably deserve a look too, though plain integers are rarely culture-sensitive. A test should set the thread culture to a comma-decimal culture such as de-DE and feed a document with Quantity "2.0". It should then assert that `AcknowledgedQty` is 2, that the part Quantity is 2.0, and that no exception is thrown.